The test suite's "step frames until a condition holds" helper is a public static on the runner test class, so the level-object and survival tests reach into another test class just to wait for something. Meanwhile the fail and finish tests write out their own frame loops with a longer 900-frame limit. The waiting logic should be one shared part of the playback helpers that every test class uses, with a default cap of about 10 seconds and the option to raise it. Tests would then stop depending on each other and stop duplicating the loop.

Right now RunnerTests carries a public static Until(Func<bool> done) that calls Play.Frames(1) until done() returns true, for at most 600 iterations. Its doc comment calls that "at most 10 s". LevelObjectTests, including its RunTo helper, and SurvivalTests both call RunnerTests.Until. FailTests.Die and FinishTests.Finish each have a hand-written loop of up to 900 frames that checks GameController.gameState against 1 or 2, followed by an Assert.Equal on the state.

This isn't a runtime bug. It's misplaced shared code. A test class acts as a utility library for other test classes, and the same loop is written three times with two different limits. Play is already the static facade every test uses for Running, Frames, Find, Do, At and Block, so stepping until a condition holds fits there with the rest.

I'll add Until(Func<bool> done, int maxFrames = 600) to Play, with the same loop shape. Inside Play it calls Program.Frames(1) directly, matching how Play.Frames wraps Program.Frames. The 600 default keeps every existing caller's behaviour the same. The optional parameter lets Die and Finish pass 900 instead of keeping their own loops. I thought about two overloads, or a separate long-wait helper, but one optional parameter is simpler. I'll keep "10 s by default" in the doc comment, since that is what the old comment claimed for 600 frames. Once it exists I'll delete RunnerTests.Until and switch its internal calls, such as the double-jump, wall-turn and slow-mode checks, to Play.Until. Without that, RunnerTests would keep a second copy or a forwarding shim.

The semantics need to stay exactly the same. The old loop checks done() before each frame, so if the condition already holds, no frames run. If the condition never holds, it silently returns after the cap. Callers rely on that second behaviour: they assert on their own afterwards, as Die and Finish do with Assert.Equal, or the slow-mode sweep checks runner.isDead. The helper therefore must not throw on timeout. Adding a throw would change what failures look like in the survival tests and in the per-frame loop that builds up the `missed` string. Some predicates have side effects, such as the steam-vent test's Play.At(36f, 1f) && vent.enabled, which repositions the runner on every check. Those rely on done() being called once before each frame plus once more when it ends the loop, so the order of the check and the frame step has to stay as it is. Die and Finish also change shape slightly: the old loops tested gameState != 1 and != 2, and the new predicates test == 1 and == 2. That is the same condition negated, and it reads better.

Every call site moves from RunnerTests.Until to Play.Until: RunTo in the level-object tests, the movement-area, rotator, falling-block, steam-vent, homing-mine, tutorial and balloon tests, and the three waits in the survival test. None of those calls needs anything but the default cap. Only Die and Finish pass 900. I should also check that Play's file already imports System so the bare Func type resolves. If it doesn't, I need to add that import.

As for verification, the existing tests are the check. Since the cap and the per-frame stepping are unchanged, each test should reach the same frame and assertion as before, for example the Time.time window in the falling-block test and the survival-point score. If Die or Finish picked up the 600 default instead of 900, slower fail or finish scenarios could time out before gameState changes, so the explicit 900 at those two call sites matters.